The bootstrapper's data store code is harder to read than it needs to be. In four places the MSI path is pulled from the first element of `msiInPath` with a needless string conversion, and nearby code uses misleading names such as `dollars`, `setupRoot1` and `val`. I want this tidied up so the code reads clearly, while setup behaviour stays exactly as it is.

Four near-identical blocks each follow the same steps. They bail out with `UIAction.UIActionResult.Cancel`, then take `msiInPath[0].ToString()` into `msiFilePath`, call `InternalMSIHelper.GetMsiProductVersionProperty`, and log the ProductVersion. The element is already a string, since it can go straight into a `String` variable. So the `ToString()` call adds nothing and only suggests a type conversion that does not happen. I'm dropping it in all four places instead of pulling the repeated block into a shared helper, because this pass is about readability with no change in structure.

There is one subtle difference. If the first element were null, `ToString()` would throw a NullReferenceException at this line. Without it, null would flow into `GetMsiProductVersionProperty`. The guard before each block probably rules this out, but I still need to check how `msiInPath` is filled and what that guard tests.

The same cleanup runs through other files, and none of it changes logic. `matlabBitSize64Environment` becomes `matlabBitSize` and `dollars` becomes `separators`. `setupRoot1` becomes `targetDir`, since it holds DSTARGETDIR, and `val` becomes `propertyInfo` in the reflection getters.

A test should pin down that for a normal MSI path the same string reaches `GetMsiProductVersionProperty`. The logged ProductVersion should also come out the same as before.